The card tests and the zombie tests each carry their own private helpers for the same sandbox chores: listing components on the field, placing a unit on a cell and getting it back, and switching side and facing. The card tests find a placed unit by matching its position against the cell with loose tolerances. They also assume the side and facing toggles are already right for a plant. I want one shared way to place units and query the field, so every test leans on the same setup. The card tests should then read shorter and behave exactly as they do today.

Today the card tests place zombies through a local Zombie helper. It turns on 阵营2 and 方向左, presses the card, clicks the cell, presses the card again, and turns 阵营1 and 方向右 back on. A separate At helper then finds the placed unit by position. It picks the first unit with that name whose x is within 1 of Scenes.列X(col) and whose y plus 0.3 is within 0.5 of Scenes.行Y(row). That lookup is indirect and fragile, because it depends on sprite offsets rather than on which unit actually appeared. Plants reached through Plant get the same treatment. A local All<T> lists components on the field.

The zombie tests already have a better pattern in their own file. Their Put sets side and facing from whether the card is a zombie, and waits for the card to cool down. It types sandbox values, records the units before the click, and returns exactly the one unit that is new. Both files solve the same problem twice. So I'm moving Field, Put and a stepped wait (Until) into the shared Play class. The card tests then call Play.Put and Play.Field instead of keeping their own copies. I'm not promoting the card tests' position-based At. The before/after difference that Put uses names the new unit directly and fails loudly if zero or several appear.

The main catch is the toggles. Zombie left the sandbox on side 1 facing right when it finished, so Plant could simply press its card. Play.Put only sets the toggles it needs and never restores them. After a zombie is put, the sandbox stays on side 2 facing left. In the bloom test two zombies are put and then 繁花轰击 is played through Plant. If Plant still trusted the toggles, that skill would be cast for the wrong side. So Plant now sets 阵营1 and 方向右 itself before pressing the card, and doesn't depend on whatever ran before it. Plant stays for the cases Put doesn't cover. Those are the multi-cell plantings of pea shooters, and the skill and equipment cards, which don't create a new unit for Put to return.

Play.Field matches the card tests' All exactly: every object with the component, with no parent filter. So the card tests' assertions on rakes, bolts, watering-can effects, equipment and green-belt buffs keep the same meaning. Put also waits out the card's cooldown, which Zombie never did. That only helps when the same card is put twice in a row, as in the rake test's two 普通僵尸. Put uses .Single() on the difference, so a refused placement would now fail at the put instead of inside a later assertion.

Other places still need a look. The zombie tests drop their local Field, Put and Watch in favour of the shared versions. The economy tests can replace their Sun helper and the shovel-name lookup with Play.Field and the new name check. Any other test files with similar private helpers should probably follow.

For verification, the card tests themselves pin this down. The rake must still bring the near zombie to 170 and leave the far one at 270. The watering can must still double the pea's growth. 繁花轰击 must still fire three bolts that damage the stronger zombie's armour and leave the weak one at 270. Equipment must still follow and replace on the pea returned by Put. If those values hold, the shared helpers place units where the old ones did, and Plant's explicit toggles keep the side right after a zombie is put.